The game has no way to save or load progress from its event scripts, and no quick-load either. Sprites also cannot be added to the mixing pot through an event. Players need to resume their game, and scripted scenes need to be able to drive saving, loading and the mixing pot.

Game events are dispatched by an enum of IDs in GameConstants, and the last one defined is SHOW_SCENE_NAME at 30. Nothing covers saving, loading, quick-loading or putting a sprite into the mixing pot. I'll append SAVE_GAME, LOAD_GAME, QUICK_LOAD and ADD_SPRITE_TO_MIXING_POT as 31 to 34. Appending rather than renumbering keeps every existing event script valid. The event dispatcher probably also needs new cases, and that still needs a look.

Restoring a save means putting items back into the inventory without replaying their animation or triggering checkpoint saves. That would recurse into saving while loading. So I'm giving addItemToInventory's animate_item a named value, NOT_ENABLE_EVENTS = 0, documented against the value 1 that animates the item and saves at a checkpoint. I'm also adding the native resolution, 1024 by 768, so that restored positions can be scaled by Screen size divided by that. Tests should check that loading restores the inventory without firing any events, and that QUICK_LOAD works.